The shared value enums have been renamed to the vocabulary used elsewhere in the product. Error kinds now read UnsupportedBitWord, UnsupportedDatatype, CannotWrite, IllegalUsage and so on. Base types now read K, CV, C, TV and T, and data types now read UWORD and UDWORD. The message builder for value errors still uses the old member names, so it no longer builds against the updated enums. It needs to use the new names and keep giving each error the same user-facing text. That text tells users why an operand or parameter is rejected.

The message builder maps an error kind, plus the value's info, data type, access type and vz/argument context, to a localized string from Properties.Resources. It handles ladder arguments, then local variables, then constants. After that come registers whose default data type is BOOL, counters split at index 200, the two counter and timer forms, and a generic register catch-all. A second method covers write errors on constants and on X/AI stores, and GetMessage splits text on the first underscore when no error applies. Every branch is keyed on enum members that no longer exist under their old names, so this file is purely a consumer that has to follow the rename.

The straightforward part is one-to-one. ArgumentCannotBitWord, ArgumentCannotWordBit and ArgumentCannotVZ become UnsupportedBitWord, UnsupportedWordBit and UnsupportedVZ. BadDataType becomes UnsupportedDatatype, WordU and DWordU become UWORD and UDWORD, and BitAccessWord and WordAccessBit become IsBitWord and IsWordBit. ConstCannotVar maps to CannotWrite and CommentCannotWrite to IllegalUsage, in both places they appear. The resource keys stay as they are, so users see identical text. I am not renaming Format_ArgumentCannotBitWord_0Arg and its siblings, because that would ripple into the resource files for no gain.

The base-type mapping needs the most care, because the letters are reused with shifted meanings. The old CONST is now K. The old C, the counter value that has the index-200 split and the CVtoC hints, is now CV. The old CT, the counter contact that points to the value form by index, is now C. The old T, the timer value with the TVtoT and TimerWORD messages, is now TV, and the old TC is now T. A mechanical text replace would be wrong here. Mapping old C to new C would attach the WORD/DWORD split rules to counter contacts. So I rewrite each branch by meaning, not by spelling, and I update the comment that lists the branch order to read CV, C, TV and T.

I also have to swap NoError in GetMessage for SyntaxError, which is what the updated enum now offers at that spot. That one is not an obvious synonym. The explanatory comment there still talks about NoError, and so do the remarks that mention ConstCannotVar and BadDataType. I should check whether the enum's documentation confirms that SyntaxError really takes the place NoError held. Callers that pass the "no error" value into GetMessage would then hit the underscore split exactly as before. If that turns out not to hold, the split path either goes dead or starts firing on real syntax errors. I also want a look at which enum member the other callers now use for a clean value.

Elsewhere the same rename is already underway. The ladder value class uses Empty, CannotFoundSubRoutine, CannotFoundFuncBlock, and the access types Const, IsWordBit, IsBitWord and NullPtr. The function-block input code switches on WORD, UWORD, DWORD and UDWORD. Other consumers of these enums, serializers especially if they store member names, still need checking. This file itself has no persistence concerns.

Tests should pin the counter split. CV with index 200 and a WORD or UWORD request should give the CounterDWORDCannotWORD text, and CV with index 199 and a DWORD or UDWORD request should give CounterWORDCannotDWORD. C and T with a word-sized request should produce the CtoCV and TtoTV hints, and TV with BOOL should produce TVtoT. K with CannotWrite should give Message_ConstCannotVar. A BOOL-default register with IsBitWord and a FLOAT request should give the BitWordAsFLOAT text. GetMessage should be exercised with SyntaxError on text such as "D10_x" to confirm how it splits.